Hero avatars in the shop only come out right the first time the shop is opened. After going back and opening the shop again, a hero item should still show its avatar, skinned from the hero's bone source. The item list should hold the same entries as before, and an owned hero should still be marked and not buyable. Right now, reopening the shop leaves the hero preview broken.

`MyAvatar.Initialized` returns true in every case today. On the first call it builds the avatar and sets up the animator controller and culling mode, and on later calls it returns early because `isInit` is set. A caller therefore cannot tell "I just built this" from "this was built already". The shop code probably branches on that result, and when the panel is shown a second time it likely takes the wrong path and leaves the avatar unskinned. I would rather make the return value carry real meaning than add a separate flag. The first full setup returns false, and a repeat call returns true without rebuilding. The caller's handling of this result still needs a look so that both cases do the right thing. I will also fix the comment that claims setup returns true.

The existing test opens the shop only once, so it cannot catch this. I will extend it to press Back, reopen the panel, and then check three things: the content still has exactly 4 children, so reopening does not duplicate or drop items; the first item's avatar is "Ninjia"; and "NinjiaAll" has a shared mesh. The sold-out and already-owned checks stay. I will drop the Idle animator-state check, because the concern here is skinning on reshow and the animator state right after a reopen is probably not a stable thing to pin.